Two reader tests prove less than they seem to. The device-time test only checks that the returned time is within a few seconds of the host clock, so it would pass even if the SDK ignored the reader's clock. The firmware-update test stops after the first update and disconnect, so it never shows that a second update works. Both tests should pin down the real behaviour.

DeviceTimeIsTheReadersClock calls device_getDeviceTime, checks that the kind is Utc, and asserts that the difference from DateTime.UtcNow is between -1 and 5 seconds. If the simulated reader's clock tracks the host, that passes whether or not the SDK decodes the reader's reply. I'll first set a distinctive date and time on the reader with config_setDate(27, 11, 2) and config_setTime(21, 40), both expected to return success. Then I'll assert that the formatted result is exactly "2027-11-02 21:40". That checks the year, month, day, hour and minute fields and their order, and it avoids timing flakiness. Comparing at minute precision matches what config_setTime accepts.

The firmware test already waits for DeviceState.Disconnected and checks that IDTechComm.currentComm("") is not null. After that I'll run the update a second time. I'll set reader.FirmwareImage to null and clear calls so that nothing left from the first run can satisfy the assertions. I'll call device_updateFirmwareType again with the same path, FW_RT1050, the callback and the TFTP address. Then I'll assert that the seen helper reports RETURN_CODE_DO_SUCCESS with 45, and that the reader received exactly the image again. Any state the SDK keeps from the first update would then show up as a failure.